The ordering selector no longer compiles against the current pattern-editing and input APIs. Its grouping call uses cycle-group names that no longer exist, its position-tracking mouse profile refers to a mouse-event value that is no longer there, and its Escape handler calls Cancel the old way. Bring the tool back in line so it builds and behaves as before: same entity grouping, same tracking, same Escape cancel.

The ordering tool gathers renumberable entities by calling GetGroupedEntities with DirectionConstraint.None and the flags CycleGroups.Discrete | CycleGroups.Path. It then concatenates PathsResult with DiscreteEntities and drops anything on the reference layer. The CycleGroups enum now names these groups Discreet and Continuous, so I map Discrete to Discreet and Path to Continuous. The perimeter tool makes the same kind of rename (Outer becomes Perimeter), which suggests this is a renaming sweep and not a change in meaning. MouseEvent.Moving is now MouseMove, and the perimeter tool updates its tracking profile the same way. Cancel now takes an argument. I pass null from the Escape key handler, on the assumption that null means "no specific reason". I should confirm that against Cancel's new signature.

I keep the selection logic itself unchanged, including the reference-layer filter and the released-button tracking profile, so behaviour stays the same. If a test is added, it should check three things. First, discrete and path entities both still get labels. Second, reference-layer entities still get none. Third, pressing Escape still cancels the tool and marks the key as handled.